Several local variables across the project have names that hide what they hold. In this method, the en-US culture used to format and parse the stored date is called `dici`, which a reader cannot decode without finding its declaration. The variables should be renamed so their purpose is plain, with no change in behaviour.

Right now the method builds a `System.Globalization.CultureInfo("en-US")` into a local named `dici`. It passes that to `DateTime.ToString` when it writes the value, to `DateTime.Parse` when it reads the value back, and to both `ToString` calls in the `sErrMsg` text. The comment above it already explains why one fixed culture is used for both directions. The name itself carries no meaning, so the clear choice is `culture`. I keep the explicit en-US instance rather than switching to `InvariantCulture`. Changing the culture would change the stored text format, and existing stored values might then fail to parse. This pass is about names only.

Every use has to be renamed together, because a single missed site will not compile. That includes the `string.Format` arguments in the else branch. The same kind of cleanup goes through the other files: `nIdWanted`/`nIdLimit` become height names, brushes get named for text, and double locals get a `d` prefix. A check should confirm that a value written earlier still parses under a non-English user locale, and that the debug message reads the same as before.